Going back from a page that was pushed onto a tab, when no popup is open, does not take the user back to the previous page. The back path always tries to close a popup, even when there is none. Back should close the open popup if there is one, and otherwise pop the page pushed on the current tab. After that, the view model should be notified as it is today.

When the main page is a MainTabView, the back method currently always calls mainTabView.Navigation.PopPopupAsync(). It then calls OnReturnFromView on the page's BindingContext, cast to BaseViewModel. That only works when the screen being left is a popup. If the user is on a regular page pushed onto a tab's navigation stack, there is nothing to pop from the popup stack. The pushed page stays in place, and the view model is not told it has returned. The cause is that the method assumes every back action leaves a popup.

I'll check PopupNavigation.Instance.PopupStack. If it holds anything, I pop the popup as before. Otherwise I call PopAsync on mainTabView.CurrentPage.Navigation, because each tab keeps its own stack. Calling PopAsync on the tab view's own Navigation would probably not reach the tab's stack. The notification afterwards stays the same and still throws if the binding context is not a BaseViewModel. A test should cover both paths: with a popup open, back closes only the popup; with none open, back pops the tab's pushed page and the previous view model receives the parameter.